The input messages cover mouse, wheel, touch and look rotation, but nothing carries on-screen stick movement, gyroscope look rotation, or 3Dconnexion (SpaceWare) device reports. Controllers that need those inputs have nothing to subscribe to, so they cannot respond to those devices.

Today the input file declares small message classes such as TouchEvent, ResolutionChange and RotationAxesChange, which carries a Vector2 stateAxes for look rotation from touch or gyro as a share of the screen's larger side. The input reader sends these each frame. There is no message for the touch stick's movement, none just for gyro readings, and none for a SpaceWare device. Consumers that want those inputs would have to read the devices themselves. I add MovementAxesChange and GyroAxesChange, each with a Vector2 stateAxes like the existing rotation message. I add SpaceWareEvent with a Vector3 move, a Vector3 rotate and an int buttons mask for the fit, front, right and top views and the navigation modes.

I keep these as separate plain classes rather than overloading RotationAxesChange. That way subscribers can tell stick, gyro and touch rotation apart and scale each one themselves. The reader and the controllers that post and handle these messages still need to be written or updated. A test should check that each message carries its values unchanged to subscribers.